Two things misbehave around serial errors today. First, if repeated sending on an interval is switched on and a send fails, either because no port is open or because the text is rejected, the error box comes back on every tick and the user gets a stream of dialogs. A failed send should stop the repeating and show the error once. Second, if a USB serial device is unplugged while it is open, the receive polling keeps hitting a port that is gone. The app should close that port cleanly, restore the title, and let the device be opened again when it reappears.

The port is polled by timerReceive_Tick because Mono raises no DataReceived. It checks openPort for null and reads BytesToRead, then stops the timer and reads. None of that is guarded. When the device behind the port disappears, BytesToRead or Read probably throws on every tick, and the port stays marked as open. The send path has a different problem. When no port is open, or the text fails to convert or write, it shows a MessageBox and returns, but it leaves chkSendInterval checked. The next interval tick fails the same way and shows another box.

For receive, I'll wrap the BytesToRead check, the buffer allocation and the Read in one try. On any exception it calls ClosePort and returns. I don't want a finer check such as testing whether the device path still exists, because a failed read is the real signal, and ClosePort already resets the title and state. The timer Stop/Start around AddData stays outside the try, so a failure never leaves the timer stopped. Whether ClosePort itself survives a dead handle still needs a look. For send, both error branches uncheck chkSendInterval before showing the box, so at most one box appears. A successful interval send keeps going untouched.

The receive test uses socat to make a pty linked at /dev/ttyACM92 with a peer at /tmp/peer92. It waits for the port to show in the menu, opens it, and writes "abc" from the peer. Then it checks the console data and kills socat. After that it waits until the title is back to plain Title and the menu item is gone, and it checks portList no longer lists the port. The test runs two rounds to prove the device can be reopened after it vanished. The kill sits in a finally so a failing assertion doesn't leak socat.

The interval test sets a 200 interval and text "P". With no port, checking the box must yield exactly one "Send" box within a second of pumping, and the box must end up unchecked. With the virtual port open, the peer should get at least three bytes in a second, all 'P', and the box should stay checked. Setting the text to "\x4" is expected to be rejected. It must produce exactly one "Send" box and uncheck the interval.